The reshaper has two display faults in Arabic-script text. The Arabic-Indic digit four (U+0664) comes out as five (U+0665) in one of its forms, so numbers are silently wrong on screen. U+06D3 is treated as a non-Arabic char, so it never shapes or joins with its neighbours, and text using it renders broken. Four should always display as four, and U+06D3 should shape like the Arabic letters around it.

getCase returns NOTARABIC_CHAR for anything below 0x0621 or above 0x06D2. That puts U+06D3 outside the reshaper entirely: it gets no class and no shaping, and its neighbours treat it as a break in joining. I am raising the upper bound to 0x06D3 in getCase and in the matching file header and inline comment so they agree. Widening the bound alone is not enough. I still need to check how getCase turns a char into an allchar entry. If it indexes by offset or searches the table, U+06D3 probably needs its own row, with a class and four shape columns that match the yeh barree family. Otherwise the lookup could fall off the end or return a wrong class. That row likely belongs with the other changes.

The digit bug is a typo in the table. The 0x0664 row lists 0x0665 in its first shape column, while every other digit row in that class-11 block repeats its own code point in all four columns. I am fixing that entry in place rather than special-casing digits in getShape, because the table is the single source of truth. Tests should check that U+0664 maps to itself in every position, that U+06D3 gets a real class and joins to its neighbours, and that U+06D4 and above still count as NOTARABIC_CHAR.